Merging coverage reports in RuleCoverageMerger corrupts its own inputs. The first report of each revision group is used directly as the merge result, so it ends up holding the merged totals. Rules and rulebases from other reports are shared by reference, so later merges flip their Executed flags too. As a result, the extended report's per-vessel columns show merged data rather than each vessel's actual coverage. Each input report should stay exactly as it was read, and only the merged report should change.

Right now GenerateReport takes the first SerializableRulebases of the group as output and skips merging it. Every later report is folded into that same object. When a rule or rulebase is missing from the target, it is added by reference. The aliasing comes from those two shortcuts. The first input becomes the aggregate. Shared SerializableRule objects then get Executed set through the merged view, which changes the reports they came from. GenerateExtendedReportWithAggregatedRules gets both output and the original rulebases list, so its per-vessel columns read these modified objects. The first vessel's column ends up being the merged result.

I'll build a fresh SerializableRulebases as the target and copy GlobalRevisionName and VesselName from the first report, so the output file name and headers stay the same. The first report then goes through the same merge loop as the others, so the early continue goes away. When a rule is missing, I'll add a new SerializableRule with its Name and Executed copied. When a rulebase is missing, I'll copy it along with each of its rules, using Select/ToList, so the file needs System.Linq if it doesn't already import it. The target only ever gets copies, so the Executed updates stay inside the merged report. I'm choosing copying over post-hoc cloning of the inputs because it keeps the merge itself non-destructive. I need to check that the new output's Rulebases list is initialized by the constructor. I also need to check that SerializableRulebases has no other fields the report uses.

A test should merge two reports where a rule is executed in only one of them. It should check that the merged report marks the rule executed and that both inputs keep their original Executed values. It should also confirm that the output name still comes from the first report's revision.